When a server command sent in callback form fails, for example because the server cannot be reached, the whole application terminates instead of the caller being told. Downloading a file that does not exist saves the site's error page as if it were the file. Failures should reach the caller, and a missing file should give no data.

SendCommandSyncCore is async void and awaits SendCommandAsync directly. If that await throws, for instance with an HttpRequestException when the server is down, nothing can observe the exception, so it ends the process and onCompleted never runs. The callback already takes an object, so I can catch the exception and hand it over as the result. Callers then see the failure the way the awaiting form reports it, instead of me inventing a separate error channel. Catching all exceptions is deliberate here, because any escape from an async void is fatal.

In the download path, GetAsync does not throw on a 404, 403 or 500, so ReadAsByteArrayAsync returns the error page's body as the file. Calling EnsureSuccessStatusCode before the read turns those statuses into an exception. The surrounding handler probably returns null for that, which matches how other failures already end, though I should check that it does.

Tests should pin both behaviours. The callback form should receive an HttpRequestException as its result when the server is unreachable, and downloading a nonexistent voucher path should return null.